The bill collection mapping returns every record it receives, even when the caller supplies a date range, so records outside the requested period leak into commission calculations. It should honour the optional start and end dates. A date that cannot be parsed should no longer pass silently.

Right now the loop over billCollectionData parses each record's Date with TryParseExact in "yyyy-MM-dd" form and ignores the return value. A bad string therefore leaves dateTime at its default value and the record is mapped anyway. Nothing checks datefrom or dateto, so every record reaches billCollectionDataMap whatever range the caller asked for. I want to skip any record whose parsed date is earlier than datefrom or later than dateto, and apply each bound only when it has a value. Both ends are inclusive, so a record dated exactly on a bound is kept.

I am switching to ParseExact. Filtering against a default date that came from a failed parse would give misleading results, and I would rather the bad data throw than be kept or dropped silently. The date format does not change. Tests should cover inclusive bounds, each bound missing on its own, both bounds null (everything kept) and a malformed date that throws.